The test helpers are duplicated across the test classes. Menus and MenuRules each carry a private Click helper. The two copies differ only in how long they wait after the click: Menus waits a second and MenuRules waits ten frames. Other fixtures have their own copies of a run-and-assert-empty helper and a prefab-counting helper. Each copy can drift from the others. The wanted outcome is one shared definition of each helper, placed where every test that needs it can reach it. Tests that relied on a shorter wait must keep that wait, so that no test changes behaviour.

Today Menus defines a static Click that runs "click " plus the button name, then runs "seconds 1", and returns what the click printed. MenuRules defines its own Click with the same shape, except that it runs "frames 10" afterwards. Both classes derive from MenuTest, which already holds shared helpers like Showing. The duplication exists only because the wait differs. Merging the helpers naively would silently change timing in one class.

I'll put a single protected static Click on MenuTest and give it an optional wait string that defaults to "seconds 1". The Menus callers then keep working unchanged. I'm choosing a parameter over two named helpers because the difference really is just a trailing Game.Execute argument, and a parameter keeps that visible at the call site.

Every MenuRules call passes "frames 10" explicitly, so its timing stays exactly as before. This matters for the announcement test, which asserts that "No active button" comes back while a text body is up. It also matters for the locked-stage test, which chains several clicks. A longer wait there could let the page move on and change what a later click sees.

The same cleanup applies elsewhere. Type, which asserts that each command prints nothing, moves up to the common base fixture. The trap fixture's private Run becomes calls to Type. Count moves to the base fixture too and matches on Transform names equal to the prefab name plus "(Clone)". One fixture's private Count searched GameObjects by name, and it goes away in favour of the shared version. That switch is probably harmless, since both match the same clone name, but I should check that its callers don't depend on inactive objects or on any other difference. The base file needs System.Linq for that Count.

No new tests are needed. The existing menu tests are the check, and they must pass unchanged. In particular, the MenuRules assertions on "No active button" and on an empty click result must still hold with the ten-frame wait, and the Menus page tests must still hold with the one-second default.